This file's overrides no longer line up with the base classes they extend. SelectionStart and SelectionLength are declared as properties, not methods, and the paint override is named Paint, not OnPaint. The project should compile again, with the image-cell item keeping its current sizing and painting behaviour.

In this item, SelectionStart and SelectionLength are getter properties. Each returns imageCell.GetHeight() or GetWidth() when that dimension is not fixed, and -1 otherwise. Their setters are already separate methods, SetSelectionStart and SetSelectionLength. The paint hook is declared as Paint(Graphics). The related drop-down item now uses SelectionStart(), SelectionLength(), IsEmpty() and ShouldCloseOnClick() as methods, and other elements override OnPaint(Graphics). So the base members here are probably methods now, and these overrides no longer match any base member.

The fix is to make both getters parameterless methods, keeping the same bodies, and to rename Paint to OnPaint so the painting logic is untouched. I will not add shim properties, because an override must match the base signature exactly. I also need to check for any call site that still uses property syntax on these members. To test, an unfixed height or width should be returned and a fixed one should give -1. Painting should still branch on IsWidthFixed as it does now.